When a stop is selected with a reason given, the app returns to stop details, whose Select asks for the reason again, so the user can loop back into the same prompt. A selected stop should go on to the menu, as an on-time stop already does.

In this handler, the arrive-location trigger shows the arrived-trigger supplemental form if one is configured, otherwise stop details. Every other trigger falls to the else branch, which calls app.transitionState(StateMachine.STOP_DETAIL_STATE). For a selected stop, that lands the user on a screen whose Select starts the reason prompt over. Stop details is the wrong place to land, so the cleanest fix is to route the else branch to StateMachine.MENU_STATE, matching the on-time path. The alternative, teaching stop details to detect that a reason is already recorded, would spread the fix into another screen. The arrive-location branch stays as it is, and I'll reword its comment so it no longer says every other path returns to stop details.

The reason picker itself also needs attention. Its soft-key menu is built only when isMobileDevice() is true, but that Select is the only way to choose, so it has to be built off a device too. Its list also probably reads better as a plain list than as details. A test should pin that a non-arrive selection ends in MENU_STATE, and that arrival still shows the supplemental form when one is configured.